An account added and saved on the ACCOUNT SETTING screen cannot then be used to unlock that screen's own log-in check in the same session. The log-in dialog keeps checking against the accounts it loaded the first time it opened. Newly saved accounts should be accepted right away, without restarting the program, and the account tests should check this path rather than the separate start-up log-in form.

Today the add-then-save test proves the new "guest" account reaches the data through PasswordOf. It then opens a fresh Form2 and logs in there. That passes only because a new Form2 reads the table again. Form4, the dialog that guards ACCOUNT SETTING, is probably loaded once and then just hidden when it closes, so its user table still holds the old rows. A second trip through btnaccount with the new credentials would then be refused. I want Form4 to refill its table each time it becomes visible, through its VisibleChanged handler with a check on Me.Visible, so a plain hide does nothing. I prefer this to refilling in the button handler because it covers every way the dialog opens. The existing Load-time fill is probably left as is.

The test should go back through Form3.btnaccount after btnexit1, log in as guest/secret, and assert Granted. For that, the shared PassForm4 needs to take a username and password, defaulting to admin/admin, and return the action. The callers in OpenAccountSetting and in the wrong-password test change to PassForm4(). The first test's bAccess assertion becomes redundant, since OpenAccountSetting already asserts Granted.